When the start date of an open-ended employment contract is changed in the employment window (Zmień, new start date, OK), the contract's work-time records (KPCzPEwid) are deleted. The contract has no end date, so there is no "after the end" to clear. These records should stay, as they do for the other contract-related data in the same save path.

At save time the method cleans up dependent records for the edited contract. For most tables it calls UsunWpisyNieWOkresie with dataUmowyOd and dataDoDoUsuniecia, and that date is probably already adjusted for open-ended contracts. KPCzPEwid.UsunWpisyPoDacie, by contrast, receives kpkupic.dataUmowyDo directly, and the existing comment admits as much. For a contract with no end, dataUmowyDo holds a sentinel, either XKPConst.DataMinimalna or XKPConst.DataZerowa. "After that date" then covers every record, so the whole work-time history is wiped.

I'll guard the call so it only runs when dataUmowyDo is neither sentinel. I could pass dataDoDoUsuniecia instead to match its neighbours, but I'm not sure which value it holds for open-ended contracts. Skipping the call outright states the intent plainly: without a real end date there is nothing to trim. Contracts with a real end date still lose records after it, as before. The test seeds a contract with no DataUmowyDo and one KPCzPEwid row. It edits the start date through the UI and asserts three things: the new DataUmowyOd, that exactly one KPCzPEwid row remains, and that no messages appeared.